The store menu's resetMenus routine, like several other scripts, casts its GameObject fields to UnityEngine.Object before every null comparison. These redundant casts clutter simple checks and obscure what the code does. The null checks should read plainly, with behavior unchanged.

In resetMenus, each null check on localButtonActiveObject and localMenuObject casts both the field and the null literal to UnityEngine.Object. The fields are presumably GameObjects, which already derive from UnityEngine.Object. The compiler should then pick Unity's overloaded equality operator, including its destroyed-object semantics, without the casts. The casts are noise. I'll compare the fields directly to null and keep every condition, including the button-and-name test, exactly as it is. I won't switch to the implicit bool conversion or `is null`. Unity objects override equality, and `is null` would skip that override and miss destroyed objects.

The same cleanup goes in the other scripts: PlayerObject checks in shipPart and playerMovement, and redundant float casts in playerMovement and shipLevelBuy. Those float casts need a look to confirm that no arithmetic drops into integer math. A test should check that destroyed or unassigned menu objects still count as null, so SetActive is never called on them.